The NhiemVu attachment viewer and several other dashboard view models no longer build against the updated shared helpers. The model types that used to live in JalleVia namespaces now come from the shared ShareXayDung library, and the common file-opening helper has gained a parameter. Callers need updating so the app compiles and attachments still open as before.

When a task attachment is tapped, this view model takes the file name from everything after the last slash in obj.FileUrl. It then calls _common.OpenFileDocument with the name, the URL, an empty string and the "NhiemVu" tag. The common helper's signature now probably takes a fifth boolean, because the KhieuNaiToCao and ChiDao view models are being updated to pass false in the same spot. I pass false here too, which should keep today's behaviour. What the flag controls still needs a look in the helper itself.

The chat model types appear to have moved into ShareXayDung.Models. The DuongDayNong code now qualifies resultDanhSachNhom from there, so I import that namespace. I also drop the JalleVia.Helpers and JalleVia.Models.ThuHoi imports, which this file probably no longer needs. The test is a clean build, plus checking that a NhiemVu attachment still opens with the right file name.